When running under Mono, Omega ignores the configuration file chosen at startup and reads settings from the wrong file, because setting APP_CONFIG_FILE on the AppDomain has no effect there. The settings file the program selects should be honoured on every runtime, with relative names still resolving against the program's folder.

Today the Conf getter looks up APP_CONFIG_FILE on the current AppDomain. If that is empty it falls back to SetupInformation.ConfigurationFile. It combines the result with BaseDirectory and reopens the Configuration whenever the full path differs from conf.FilePath. That depends on the runtime applying the domain data. Mono doesn't, so the override never takes effect. I'll add a public static string that holds the chosen file name, defaulting to "omega.config". Conf will read only that value. I won't try to patch the AppDomain lookup, because no domain-level setting is reliable across runtimes, and a plain field keeps the choice inside our own code.

The path handling stays as it is. A relative name combines with BaseDirectory, and Path.Combine lets an absolute name win. The reopen check still compares full paths, so changing the field later makes the next access load the new file. Main probably sets APP_CONFIG_FILE today and will need to set this field instead. That needs a look. A test should set the field to a relative name and to an absolute one, then confirm Conf.FilePath and that it reloads after the field changes.